The error popup can only run one action: OK runs the given action, or closes the popup if none is given. Some error dialogs, such as those in the new game screens, also need a cancel choice with its own action. Callers should be able to pass both an OK action and a cancel action.

Today ShowErrorPopup takes a message, an optional okAction and an optional parent Transform. It loads "popup_error" from GENERIC under that parent and sets m_isError. It then calls DataRepair with the title "エラー", the message, and okAction, falling back to ReleasePopup. Nothing reaches the popup's second button, so an error popup that has a cancel button cannot be given an action for it. I want the signature to look like the other popup helpers: bodyText, negativePressEvent and positivePressEvent. I will pass positivePressEvent through as DataRepair's extra argument.

The OK side keeps the ReleasePopup fallback. I am dropping the parent parameter because this signature leaves no room for it, and the new callers do not seem to need it. So I have to search every ShowErrorPopup call site. Any call that passes a Transform as the third argument will fail to compile now and needs a fix. Calls that use the name okAction also break. I still need to check that DataRepair accepts a null positive action and what it does with one. A test should pin down four things: OK with no action closes the popup, OK runs the negative action when one is given, cancel runs the positive action, and m_isError is still set.